Setup validation lets duplicate terminal names through when they differ only by leading or trailing spaces. " Bar" passes the check against an existing "Bar", and after saving, the two terminals end up with the same stored name. The check should treat such names as equal and refuse them up front.

The terminal validator first rejects a blank name. It then looks in Db.TerminalsList for another row with a different Id and a Name equal to item.Name. That comparison uses the raw input, while BeforeSave trims the name before it is stored. So a padded name slips past the check and only collides once it has been saved. A new terminal probably has Id 0, so it is compared against every stored row, which is fine. The fix is to trim the name once in the validator and compare that trimmed value, so the check sees exactly what BeforeSave will write. I will not lean on stored rows being clean. They are probably already trimmed by BeforeSave, but that needs a look.

The branch and ticket type validators have the same pattern and should get the same fix. Any other setup validator that compares untrimmed names also needs a look. Tests should cover three cases: " Bar" is rejected when "Bar" exists, renaming a terminal to its own name padded with spaces still passes because its Id is skipped, and a whitespace-only name still gets "Enter a name."